When uploaded seats are marked as sent, the whole local ca_localidad row is rewritten from the in-memory seat that was uploaded. If the row changed locally after the upload started, for example a newer status or timestamp, that change is lost. Marking a seat as sent should record only this terminal's id and the sent flag, and leave every other stored value as it is.

Right now updateTicketResponse seeks each uploaded seat by TicketCode and calls SetValues with the full column list. Ticket code, access point, event, session, status and last update come from the Seat object. Promotion, discount, sector, row and column are read back from the current row. The device id and 1 go in last. So the Seat snapshot taken for the upload overwrites status and LastUpdate, along with the ids, even if the row has moved on since. It also ties the write to the column order, so a schema change would silently put values in the wrong fields.

I'll change it to set only terminalAct, via GetOrdinal, to _deviceService.getDeviceId(), and updateR2 to 1, then call Update. I'm not extending the existing read-back trick to the remaining columns, because naming just the two fields being changed is clearer and keeps every other column out of the write. Seats whose Seek fails are still skipped. I still need to check that updateR2 is an int column so SetInt32 matches its type. A test should change a row's status and last update after the upload snapshot is taken, then run the response handling. It should then confirm that those newer values survive while terminalAct and updateR2 are set.